The scene listing prints each visible object's ground position, plus a facing direction for the player. Both are formatted inline, and the facing vector is computed twice, which makes the line hard to read. The output should stay exactly the same while the code gets easier to maintain.

The Select that builds each entry in `things` writes the position as x and z with one decimal place inside parentheses. For objects tagged "Player" it also builds a facing string. That string calls `g.transform.TransformDirection(Vector3.forward)` once for x and again for z, each time with the same `:0.0` format. The two formats are copies of each other, so a change to one could easily miss the other, and the repeated transform call makes the expression long and noisy.

I'll add a small static local function at the end of the top-level statements. It takes a Vector3 and returns "(x, z)" with the current format, and both the position and the facing vector go through it. Because the direction is now passed in once, it is computed only once. The visible text must not change: the same separators, the same " facing " prefix, the same one-decimal format. A test should compare the output for a player and a non-player before and after the change.